Computing a series' min and max fails once the raw table already holds data. The code tries to retype the "Min Value" and "Max Value" columns to a float type after the rows are loaded, which a DataTable does not allow. Min/max lookup should work whatever numeric type those columns were loaded with.

Right now, before picking the minimum row, the code assigns System.Single as the DataType of _tableRaw's "Min Value" column, and it does the same for "Max Value" before picking the maximum. At that point the table is already filled, and a DataTable refuses to change a column's type once it has data, so this probably throws before any ordering runs. Even without the throw, Field<Single> only works if the stored values really are Single. The fix I prefer is to leave the schema as it is and convert each cell while ordering, using Convert.ToSingle(row["Min Value"]) and the same for "Max Value". Changing the type where the table is built would also work, but that reaches into other code and I don't need to.

The Value ID filter, the tie-break on Timestamp, and the First/Last choice all stay the same. One edge case is a DBNull cell: Convert.ToSingle will throw on it, and that still needs a look. A test should load the columns with a non-Single numeric type, check that no exception is raised, and check that the right min and max rows are chosen, including ties broken by Timestamp.